Several identifiers in the VHDX storage code are misspelled: a boot-signature flag, a recycle-bin helper that recovers a deleted file's original name, a local dictionary that maps $I to $R node numbers, a chunk-size configuration value, the NTFS path-separator constants, and an attribute-type variable in the MFT parser. The typos make the code harder to search and read, and they spread whenever someone copies a name. Please correct the spellings everywhere the names are declared and used, with no change in behaviour. The build must still succeed and all scanning and recovery results must stay the same.

In this file the misspellings are of three kinds. The first is the local foundBootSignture in IsBootSignatureFound. That method returns true only when the buffer is non-null, holds at least 512 bytes, and has 0x55 at index 510 and 0xAA at index 511. The second is the private method GetOrignalFileNameFromIFileEntryFromDeletedFile, which reads the original path from a recycle bin $I entry. The third is the local listOfMapppingINodeToRNodeNames, spelled with three p's, which collects $I-to-$R node pairs before they go to ChangeINameWithRName.

None of these causes wrong behaviour. They are typos, and typos mislead anyone who searches for "Original" or "Mapping". I plan to rename them in place rather than add aliases or wrapper methods. The two locals have no meaning outside their methods. The helper is private, so within this file its only caller is the loop that reads _allRecycleBinFiles[key] and then checks iFile.SavedFilePath. A rename with identical bodies is the smallest change that fixes the spelling without leaving both forms behind.

The work extends past this file. ConfigurationSettings exposes DefaultChunckSizeToWrite as a public static field, set to 30 MiB (1024 * 1024 * 30). The file that splits data runs uses it in several places: to decide whether ClusterLength is above the threshold, to step currentSlicedCount and relativeStartValue, to set each slice's ClusterLength, and to trim the last slice. Every one of those references must move to DefaultChunkSizeToWrite together. Otherwise the build breaks, and because the old name stops compiling, the compiler will point to any reference I miss. The same applies to the public constants PathSeperatorCharacter and PathSeperator in the constants class, along with their doc comments. Both constants are public, so I still need to check for callers elsewhere in the solution, and probably for any external consumer of the assembly. The MFT attribute loop uses atributeHeaderType in the declaration, in the for-loop update expression and in both comparisons, 0x00 for the end of the list and 0x60 for the volume label. All four uses have to change at once.

One edge case needs care. The public fields are referenced by name in C#, so a rename changes the API for any outside code that reads them. If anything loads configuration values by reflection or by string name, it would need updating too, and that still needs a look. The numeric values stay the same: 30 MiB, the backslash separator, and the 510/511 signature bytes. The only risk is a stale reference.

I am keeping unrelated oddities out of scope, such as the capitalisation of "Volume LAbel" in a comment and the name isOutPut. Fixing them here would make the change harder to review as a pure rename.

For verification, the main check is a clean build. Beyond that, tests should fix the behaviour in place. IsBootSignatureFound should return true for a 512-byte buffer ending in 0x55, 0xAA, and false for a null buffer, a short buffer, or the bytes reversed. Data-run splitting should still cut a run longer than DefaultChunkSizeToWrite into full chunks plus a correctly trimmed remainder. Recycle-bin name recovery should still map each $I entry to its $R name and report success the same way as before.